The Simpl+ module gets decoder events from the Torsaren N40Plus runtime, but it cannot learn the connection state or what each canvas position is showing. Programmers need connection and authentication status with adapter and error details, and per-position canvas contents with stream and live state, so panels can reflect them.

This namespace, Torsaren.N40Plus.Runtime, declares callback delegates that Simpl+ event handlers bind to, and so far the only one in view is TorsarenDecoderCallback, which takes a source id and name. Simpl+ can receive data from C# through delegates whose parameters are ushort or SimplSharpString. So any new kind of event needs its own delegate with flattened, Simpl+-friendly parameters. Passing a class instance or one generic string event would push the parsing into Simpl+ code.

I'm adding two delegates. The connection one carries connection and authenticated flags as ushort, the adapter as a string, and an error code with an error message. The canvas one carries output id, layout id, position id, stream id, stream name, resolution, and occupied and live flags. I'll follow the decoder callback's style. Booleans go out as ushort 0/1, since Simpl+ has no bool. The runtime class still needs delegate fields wired up for these, plus invocation with null checks, and the Simpl+ module needs matching callback functions. A test should check that the flags map to 0/1 and that empty strings come through as empty, not null.